Several data-layer writes misbehave. A file or document name containing an apostrophe breaks the insert for employee pictures, visitor pictures, employee QR codes and warning documents, and the AppsVersion upsert fails the same way on quoted values. One insert path reports failure and never reaches the cloud, even when the local write succeeds. Lowercase update and delete statements are never queued for sync. Sync timestamps depend on server date settings. API-mode setup leaves the cloud connection string unset. Writes should succeed with any names, sync reliably, and return correct results.

Today the picture, QR code and document inserts build their SQL by formatting the file name straight into a quoted literal. Only the byte payload goes through a `SqlParameter`. A name like "O'Brien.jpg" closes the literal early and the statement fails. The QR code insert also concatenates `idEmployees` in the same way. The AppsVersion upsert does the same with `app`, `version`, `hardwareID` and `ip`. These are ordinary values that users and devices supply, so the failures are easy to hit.

For the four blob inserts I'll turn the name into a named parameter, `@imageName` or `@documentName`, next to the existing bytes parameter. Each of these methods already builds a `SqlCommand` and adds `p`, so one more `AddWithValue` fits without reshaping anything. I'll pass `filename ?? ""` so a null name still inserts an empty string. In the QR insert I'll also pass `idEmployees` as a parameter. The generated `id` and the timestamp stay inline, because the code produces them itself. The AppsVersion upsert goes through `PerformUpdateQuery(query)`, which takes a plain string and not a command. Converting it to parameters would mean changing that path. So I'll double the single quotes in each string argument, keeping the null-conditional so a null still formats as empty. `port` is formatted without change.

The sync helper decides whether to queue a statement in `SyncToServer` by checking for INSERT, UPDATE or DELETE. Only the INSERT check upper-cases the SQL, so lowercase update and delete statements are silently skipped. All three checks should compare against `strSql.ToUpper()`. The queued row's timestamps use "yyyy-MM-dd HH:mm:ss.fff". Depending on the server's language and date settings, SQL Server can read that layout with day and month swapped. The ISO 8601 form with a literal T separator is read the same way everywhere, so I'll switch `crt_at` and `upl_at` to it. In a .NET custom format string, "T" is not a specifier, so it comes out as a literal character.

In the method that runs `SqlHelper.ExecuteNonQuery` on a fresh `SqlConnection`, the affected-row count `re` is captured but never used. The method never calls `sendToCloud` and never sets `result`, so callers see failure and the cloud misses the change. When `re >= 0` I'll forward the query through `sendToCloud(query, SqlConnectionString)` and set `result` to `primaryKey`. That matches what the other write paths probably do, though I still need to confirm that `primaryKey` holds the intended return value in that scope.

In the connection setup under `UseCloud`, `CloudConnectionString` keeps its old value when `IsAPI` is true, and `SqlConnectionString` is then cleared. In API mode neither string ends up holding the configured database. I'll always copy `SqlConnectionString` into `CloudConnectionString` before clearing it, as the non-API branch already does. I should check that no API caller set `CloudConnectionString` beforehand expecting it to survive.

Tests should insert each kind of picture, QR code and document with names that contain apostrophes, and with null names. They should confirm the rows exist and the stored names match exactly. A QR insert should also use an employee id containing a quote. The AppsVersion upsert should round-trip quoted app, version and hardware values on both the insert and the update branch. The sync helper should queue mixed-case update and delete statements, and the stored timestamps should parse the same under a non-English session language. The executor should return the primary key and reach the cloud call on success. API-mode setup should end with the cloud connection string populated.